The loop in GetIsBlockedByOtherObjects uses generic local names, array and obj, which hide that it walks the blocker list. I want the names to say they are blockers so the method reads clearly. Its behaviour should not change.

GetIsBlockedByOtherObjects takes m_Blockers.Objects into a local called array and goes through it up to SafeLength(). Each entry is called obj. It skips null entries and entries where isActiveAndEnabled is false, and it returns true at the first one whose IsFinished is false. The logic is fine, but array and obj say nothing about what is being checked. A reader has to look back at m_Blockers to see that these are the objects doing the blocking.

I will rename array to blockers and obj to blocker and leave the control flow, conditions and SafeLength use as they are. I am not pulling the loop into a helper or rewriting it as a LINQ query, because either would go beyond a readability fix. Both names are locals inside this method, so no other code needs to change. A test is optional. If one exists, it should confirm that null, inactive and finished blockers still do not block, and that any active blocker that is not finished does.